The `TipoRegistro` enum has several names for "no VAT register": NonRegistrato, NonIva, Primanota/PrimaNota, Generico, GenericoNonValorizzato and NonApplicabile. Different parts of the code compare against different ones. The code should use one name for this case everywhere, so that checks are consistent and easy to read.

In `CheckBollatiStampati` the base check runs first. After that, the code looks up the `RegistriBollati` for the registration year, month, register, sezionale and `TipoPrimaNotaContDoc`, but only when three things hold: the document is not an AnalogaRicevuta, it is not Scontrini, and `TipoRegistroIva` is not `TipoRegistro.NonRegistrato`. Other files express the same "no register" idea through NonIva, Generico, Primanota, GenericoNonValorizzato and NonApplicabile. The combo on the causale form already hides `TipoRegistro.Nessuno`, so I am settling on `Nessuno` as the single name. That means replacing `NonRegistrato` here and the other aliases in the engines, forms and filters that go with it.

The risk is whether every alias really has the same underlying value as `Nessuno`. If `NonRegistrato` differs, this guard would start or stop querying the bollati for some documents, so I still need to check the enum's values before I rely on this. The same applies to stored `TipoRegIVA` data used in causale filters. A test should confirm three things. A document with `TipoRegistroIva` equal to `Nessuno` skips the printed-register lookup. A VAT-registered document in a printed period is still flagged. The receipt and Scontrini types are still excluded.